The forwarding proxy loses fidelity with the downstream response. A successful JSON reply comes back with the wrong content type. A downstream error that carries a file-like body, such as a 404 with application/octet-stream, reaches the caller as 200. Clients should see the downstream status and content type as sent.

When the downstream response is treated as a file, the controller reads the bytes, cleans up the filename by trimming quotes, and returns File(bytes, mediaType, fileName). That result never carries the downstream status, so the caller gets 200 even when downstream said 404. The fix is to set Response.StatusCode from response.StatusCode before returning File. I would rather do that than switch that branch to the status-mapping switch, because the binary body and filename still need to pass through unchanged.

In the text path, the OK case returns Ok(content). That wraps the string as an object result, so output formatting picks the content type and the downstream application/json is dropped. Returning Content(content, response.Content.Headers.ContentType?.ToString()) passes the body through verbatim with the original header. When downstream sends no content type, that value is null and the framework default applies. I leave the other status branches alone.

The forwarding test should check three things. The body must match exactly. The media type must be application/json. A downstream 404 sent as octet-stream must surface as 404. To make that possible, the fake downstream handler needs a settable status and media type.